The backup functions still check the Connection server's database status against an old all-caps status value. The constructor's "is the server attached" check should use the same status name as the rest of the export code, so that the project builds consistently.

The constructor of ConnectionMessageBackupFunctions refuses a null ConnectionServer or one whose DatabaseConnectionStatus is not ConnectionStatus.CONNECTED. When refused, it logs an error and throws an ArgumentException. Other parts of the export code compare against ConnectionStatus.Connected. The new ConnectionDataBackupFunctions does this, and so does the CUMI message functions constructor, which is moving off ConnectionStatus.Attached. The enum member is probably now Pascal-cased. That means CONNECTED either no longer exists or names a stale value, and this check has to follow.

The smallest fix is to compare against ConnectionStatus.Connected and leave the null check, log text and exception as they are. Remapping the old name with an alias would keep two spellings alive, so I won't do that. The rest of the project still needs a search for leftover CONNECTED or Attached uses. A test should confirm that a connected server gets past the check, and that a null or disconnected server still throws ArgumentException.